Three defects in the FlowDocument helpers need fixing. The page padding computed from the printer's imageable area comes out too small on the right and bottom edges, so content can be clipped when printing. Saving to a file with an unsupported extension deletes any existing file at that path before failing. Copying a FlowDocument produces an empty or broken result. Printing should respect the printable margins, an unsupported save should leave existing files alone, and a copy should keep the original content.

When padding is set for printing, Left and Top are raised to at least the imageable origin with Math.Max. Right and Bottom use Math.Min against the page size minus origin plus extent, which is the non-printable strip on each of those sides. Min can only shrink the padding below that strip, so content can land in the area the printer cannot reach. These values are minimum margins just as the left and top ones are, so Right and Bottom should use Math.Max too. That keeps a larger user padding and never drops below the printable limit.

In the save-to-file method, the existing file is deleted first and the extension is checked later. An unknown extension therefore wipes the old file and then fails. I'll compute the lowercase extension before the delete and return false right away unless it is .docx, .rtf, .doc, .htm, .html or .txt. That list should match the extensions the writer-selection branch below handles, and I still need to check that. Returning false keeps the method's bool result rather than throwing.

In the copy routine, TextRange.Save writes the XamlPackage into a MemoryStream and leaves Position at the end. Load then reads from the end and finds nothing. Setting buffer.Position to 0 between Save and Load fixes it. Tests should check that a copied document has the same text as the source, that saving to an ".xyz" path returns false and leaves a pre-existing file in place, and that right and bottom padding are at least the unprintable strip.